The SON delivery van needs a reliable way to judge whether a loading dock and its parking spot are free. Today it can pick a spot that is already taken, whether by a parked or arriving vehicle, by a native delivery headed to that dock, by another SON van working the same property, or by something physically in the way. When the van leaves, it has to release the dock and spot it held without disturbing any other occupant. Without this, vans collide, stack on native deliveries, or leave docks marked as occupied long after they have gone.

The parking code already builds a list of candidates by calling Inspect(choice, self) for each dock/spot choice, so I need one place that turns a Choice into a full SonParkingCandidate. That method has to answer every reason a spot could be off-limits. A candidate records the dock index, spot index, and flags for dock occupied, spot occupied, delivery reserved, vehicle reserved and physically blocked. The decision itself stays in the rules side, probably SonShippingParkingRules, and this method only gathers the facts.

The key subtlety is self-exclusion. The van being checked, once it has parked, is the StaticOccupant of the dock and the occupant of its spot, so it would block itself. I therefore route every occupant test through a small helper that treats a vehicle as "other" only if it is non-null and its Pointer differs from self. I compare by Pointer and not by reference because these are Il2Cpp wrappers. The dock counts as occupied when the static or the dynamic occupant is another vehicle. The spot counts as occupied when its OccupantVehicle is another vehicle.

For native deliveries I map DeliveryManager.Deliveries into SonNativeDeliveryClaim values (destination code, dock index, whether it has completed, whether it has an active vehicle) and let SonShippingParkingRules.ReservesDock decide. That keeps the rule testable without game objects. For vehicle reservation, any other SON van assigned to the same PropertyCode reserves the choice. This is deliberately coarse: one SON van per property. For physical clearance I call Physics.SyncTransforms first so that recently moved vans count. Then I check every active vehicle in VehicleManager against the clearance bounds. I use BoundsAt when the vehicle has a boundingBox. Without one I fall back to a 10 m radius, which is a squared distance under 100. As a catch-all I also run an OverlapBox that includes triggers and look for any collider whose parent LandVehicle is another vehicle.

The exit side mirrors this. FinishParking sets the spot occupant and the dock's static occupant, so leaving must undo exactly those and nothing else. ExitOwnedSpot walks every SON property's loading docks through PropertyManager. It clears StaticOccupant only where that is this vehicle, and clears each ParkingSpot occupant only where it matches. It returns early on a null vehicle or a missing manager and tolerates null docks or parking lists.

Tests should pin down that self never blocks its own candidate and that a different vehicle in the spot or dock sets the right flag. ReservesDock should ignore completed deliveries for other property codes or docks. Exit should leave foreign occupants untouched while clearing the van's own dock and spot.